The WHM_028 inventory form (the one with 盘点开始时间1, 盘点结束时间1, VIN1, 经销商ID1 and related fields) still sets its controls' `EditMode` and `validType` with older value names: `InsertOnly`, `Lock`, `ToNull`, `ToChar` and `Not`. Other forms are already moving to the current names in the SOLRIFEN user-control library. This form should do the same, so it builds cleanly against that library. Each field must keep its behaviour: which fields can be edited when a record is new, which are locked, and how much validation each field gets.

The designer code for this form configures about a dozen SOLRIFEN controls:
- date pickers for the inventory start, end and timestamp
- a hidden numeric ID
- quick-select boxes for product, VIN, dealer and the query-area VIN and dealer
- a type combo box
- text boxes for reason and sale type

Most of them use `ControlEditMode.InsertOnly`. `qsNProductID` and `txtvSaleType` use `ControlEditMode.Lock`. The validation types are `ValidType.ToNull` on the three date controls, `ValidType.ToChar` on the quick-selects and the combo box, and `ValidType.Not` on `numID`.

The forms being updated alongside this one show the enum vocabulary being renamed across the board: `Edit` becomes `AnyEdit`, `None` becomes `NoEdit`, `Numeric` and `Number` become `NumberValidate`, `DateType` becomes `DateTimeValidate`, and plain string-style validations become `DefaultValidate`. This form still uses the old vocabulary, so it probably no longer compiles against the current control library, or soon will not. The job is a faithful translation, not a behaviour change.

For edit modes the mapping follows the meaning.
- `InsertOnly` means editable only while a new record is being entered, which corresponds to `NewEdit`.
- `Lock` means never editable, which is what `NoEdit` expresses. The other forms map their old `None` to the same value, so "locked" and "no editing" are treated as one concept now.

I could reach for `AnyEdit` on the quick-select fields to be permissive. That would silently let users change VIN or dealer on existing rows, so I keep the insert-only semantics.

For validation, `ToNull` and `ToChar` were both generic conversion-style checks rather than real type validation, so `DefaultValidate` is the right replacement.

It is tempting to give the date pickers `DateTimeValidate`, as another form does for its old `DateType`. But these controls never had date validation. Adding it would change when a save is rejected, so I stay with `DefaultValidate`.

`numID` is hidden and was set to `Not`, meaning no validation at all. I map it to `ValidType.None`, not `DefaultValidate`, so a hidden system-assigned ID never blocks a save.

Only `EditMode` and `validType` assignments change. Labels, sizes, tab indexes, `TabStop`, `IsShowError` and `Visible` flags stay exactly as they are.

Two text boxes, `txtVReason` and `txtvSaleType`, get new edit modes. I still need to check whether they also assign a `validType` further down with an old name. Anything missed will fail the build, which at least makes it easy to find.

The code-behind of this form may also compare against these enum values, for example when toggling modes at runtime. That needs a look too. Other forms in the project need the same sweep, and some, like the one adding `LabelText` and `GlobalClass` aliases, also pick up using-alias fixes, but that is outside this form.

For verification, the form should build and open without designer errors. On a new record, the date, VIN, dealer, type and reason fields should be editable. On an existing record they should be read-only. Product and sale type should be read-only in both cases. Saving with the hidden ID empty on a new record should still succeed. Saving with the start and end dates in their normal state should not raise new validation errors compared with before.